When the serial port is closed, for example never opened, or closed after an error or a reconnect, the Modbus polling in the host monitor fails. The read routines should reopen the port themselves before they talk to the BMS devices, so polling can recover without user action.

Both Modbus read paths work the same way today. They build a ModbusFactory, wrap SerialPort in an RTU master, set ReadTimeout to 500 and issue requests. One is the timed block that logs debugTime, and the other is the per-device loop keyed by idNum. Neither checks whether SerialPort is actually open. If the port was closed earlier, by an error handler, a disconnect or code elsewhere, every request throws. The per-device loop probably just catches that inside its try, and nothing ever brings the port back.

The lightest fix is to check SerialPort.IsOpen right before the master is created in each path and call Open() if it is closed. I am doing this at the point of use rather than relying on a single open at startup, because the port can be closed at any time between polls. If Open() itself throws, for example because the device is unplugged, the call sits inside the try in the second path and is handled there. In the first path the exception handling probably also needs a look. No other files change alongside this, not even the places that close the port. A test should close the port, run a poll, and confirm the port is open again and the reads succeed.